Several drag-and-drop behaviours are broken. A heavy container (weight 15 or more) takes an item and then lets it drop to the ground anyway. A character without a "box" child throws while starting up. Characters that do have a box never get their collider or sprite set. The cliff check always reports "not on a cliff". A drop over a collider with no item component throws while logging. All of these should simply work.

The setup block in OrderContrl only runs its assignments when "box" is missing. Right after logging the error, it calls transform.Find("box").GetComponent, which throws a NullReferenceException. When the box exists, Collider2d and Sr are never assigned at all. I am keeping the error log as it is and adding a separate branch that runs only when "box" is found, which fills Collider2d and Sr (the first child of LLeg). A test should check that a character still wakes without an exception after its box is destroyed, and that Sr is the LLeg/Skin renderer.

In the drop path, Area.ComeIn(LastParent, this) runs for containers with weight of 15 or more. The code then falls through to SetParent onto the Ground transform, which undoes the placement. An early return after ComeIn fixes this. A test should drop an item over a heavy container whose bottom lies below the ground line and check that the item's parent is the container.

The cliff method computes isOnCliff and re-enables the collider, but then returns a hard-coded false. It should return isOnCliff, and the callers that act on the result probably still need a look. Finally, the debug print dereferences Obj.type and Obj.gameObject even when the collider has no OrderContrl. Null-conditional access keeps that print from throwing.